The search-term parsing code in the common search controls uses brace-less single-statement bodies after `if`, `else if` and `foreach`-guard conditions. This breaks the project's convention of always using braces. It makes later edits error-prone. Bring it in line without changing behaviour.

The parsing helpers work today. The filter loop skips null filters or filters with an empty `FilterTerm` using a bare `continue`. `IndexOfTerm` returns the first match that starts the text, follows whitespace, or follows '('. The closing-parenthesis scan toggles `inQuotes` on '"' and tracks `depth` for '(' and ')' outside quotes. It returns the index of a ')' seen at depth zero. Each of these guards has an unbraced body. It is easy to add a second statement later that silently falls outside the condition. The style rules probably require braces everywhere.

I only wrap each of those single statements in braces. I keep the conditions, the order of the `if`/`else if` chain and every return value exactly as they are. This is purely cosmetic, so no new test is needed. The existing search-parsing tests, if any, should still pass unchanged. The other files in the change likely get the same treatment.